The loot table editor has no way to be opened on a specific table and to report back which table the user settled on. Callers such as a table picker need to start it on a given table and learn the chosen index when the user leaves with Exit.

Right now the editor's exit handler, ReturnToEditorButton_Clicked, only sets Finished to true. A caller can poll Finished, but it learns nothing about which table was showing. It also has no single entry point that resets the editor for reuse. So a second opening could keep an old editMode or a Finished flag that is still true. I want one method, Init, that takes a table index and an optional Action<int>. It clears Finished, puts editMode back to BROWSING, stores the callback and calls SetTable on the index. On exit, after Finished is set, the callback gets CurrentLootTableIdx.

A callback fits better than having callers read CurrentLootTableIdx after checking Finished. It matches how the dropdown now passes its index through ChangedIndex as an Action<int>. The callback may be null, so I guard the call. I still need to check what SetTable does with an index that is out of range. A test should check that reopening resets Finished and the mode, and that the callback gets the table that was current at Exit, not the one Init opened on.